Several span helper methods store a freshly built Span<T> in a temporary local only to return it on the next line. This adds noise to small, aggressively inlined helpers. They should return the value directly. This is part of a broader readability cleanup, and behaviour must not change.

The span extension helpers, AsSpan2 among them, check their arguments with Assert.Check, work out a length, build a Span<T> over the array with start and length, assign it to a local named result, and return that local. The local carries no meaning and is never inspected, so I want each helper to return the new Span<T> expression directly. Elsewhere I am doing the same kind of tidying: inline out variables, dropping doubled parentheses, and returning a property straight from its getter.

I am keeping the asserts, the index handling where idx is turned into len - idx, and the AggressiveInlining attributes as they are. Only the temporary goes away. The returned span is the same expression, so behaviour stays the same. Existing tests for start, length and the boundary cases, such as start equal to array.Length, should still pass unchanged. No new test is needed.